The client components still refer to the shared data library's old PRIVEMEX namespace and to PRIVEMEX-prefixed base classes and shared components. The library and shared pieces now use the IVG name. The search page should compile against the renamed namespace and base class, consistently with the other pages.

The search page imports the DbEnums namespace under `PRIVEMEX.Data.Libs.DbEnums` and derives from `PRIVEMEX_ComponentBase`. The shared data library is moving to the `IVG` root namespace, and the component base class is moving to `IVG_ComponentBase`. Once that happens, these references no longer resolve. The fix here is a straight rename: point the using directive at `IVG.Data.Libs.DbEnums` and change the base class to `IVG_ComponentBase`. I don't want aliases or a shim that keeps the old names alive, because every other component (issues, voter guide, postcard, print, race banner) is being switched the same way, and leftover aliases would only hide stale references.

Nothing in this file's behaviour should change, only which symbols it binds to. I still need to check the rest of the file for anything else PRIVEMEX-prefixed, such as `PRIVEMEX_Text` or `PRIVEMEX_Icons`, and for fully qualified `PRIVEMEX.` enum references like the `WebPage` value passed to LogVisit. The real check is a clean build of the whole solution with no PRIVEMEX identifiers left, plus a quick render of /search.